After deleting a record, the console session still treats the deleted record as selected, so a second "delete" or an "edit" acts on a record that no longer exists. Whenever the record list reloads, the selection should be cleared, and editing should require a current selection.

Right now the PropertyChanged handler reacts to a "Records" change only by printing the list, and SelectedRecord is left alone. After a delete and refresh, the view model still holds a reference to a record that is no longer in Records, so IsSelected stays true. The "edit" case only checks that there are at least five arguments before calling vm.Edit, so it runs whether or not anything is selected. I want every reload of Records to clear SelectedRecord, setting it to null before printing, so stale selections can't survive a refresh. Clearing it in the one handler is simpler than resetting it after each command that can change the list.

I also guard "edit" on vm.IsSelected. When nothing is selected, it falls through to whatever later case or default handles that. I still need to check that this path reports "请先选择记录", the message a second delete is probably already meant to give. The scripted test should issue delete twice and assert that the output ends with "请先选择记录" after the last listing, which confirms that the selection really is cleared.